We are moving the PeldaTia device code over to the CyleTo Modbus library, and it no longer builds against that library. The register buffers and the register-write calls do not match what the library expects. The configuration form also stores parity and stop bits in the library's own types now. Separately, the Modbus test dialog for modules B and C lists module A's register addresses next to the live values, which misleads anyone checking a module's wiring. Reading, resetting and the test view should behave as before on the new library, and each module should show its own register numbers.

Today the device class reads the firmware word into a one-element UInt16 buffer with readInputRegisters. It reads the six sysinfo registers with readHoldingRegisters straight into SysInfo_Registers. In two reset paths the else branch clears a holding register with write_mb_hreg_32 and the value 0. The two demo-value routines fill dataSimulation.register with HR_ACT_VALUES_A plus the offset, whichever module was asked for. This code predates the CyleTo library, and the file needs that namespace imported before any of its types resolve.

With CyleTo in place, the input-register read probably wants an Int16 buffer, so hlpFirmware becomes Int16[]. The later Convert.ToUInt16 on hlpFirmware[0] still turns it into the unsigned firmware number. One edge case needs a look. Convert.ToUInt16 throws on a negative short, so a raw word at or above 0x8000 would now raise an exception. In the first read path, the existing comment says any exception in that try block falls through to the holding-register fallback, so such a device would be treated like an EON502. Current firmware numbers are probably far below that, but I want to confirm it.

The holding-register read seems to want a UInt16 array, but SysInfo_Registers is probably typed differently, likely Int16. I could allocate a fresh UInt16 array and copy it back element by element, as the firmware read's pattern suggests. I prefer to cast the existing array through object to UInt16[]. The runtime accepts that for same-size integer arrays, and the local then refers to the very same storage, so the registers land in SysInfo_Registers with no copy. The count passed is still SysInfo_Registers.GetLength(0). The catch is that this only works if the library fills the array it is given. If it replaces the ref with a new array, SysInfo_Registers would stay untouched, so I need to check how readHoldingRegisters handles its ref argument. I apply the same change in both the RTU-style path and the later path.

For the zero writes in the else branches, I switch from write_mb_hreg_32 to the plain write_mb_hreg. These branches write a single 0 to hr. The 32-bit variant probably does not fit CyleTo's signatures, or it writes two registers where one is meant. I still need to check that the reset targets really are single 16-bit registers.

The register labels in both demo routines should follow the module string. "B" maps to HR_ACT_VALUES_B, "C" to HR_ACT_VALUES_C, and anything else, including "A", to HR_ACT_VALUES_A, with the offset i added as before. Calling ToUpper on the module string tolerates lower-case callers. I leave the value decoding through ByteSwapToFloat and the loop stride of 2 alone. The simulation dialog passes "A", "B" or "C" and shows dataSimulation.register directly, so this fixes what users see.

Alongside this, the forms import CyleTo and the RTU connect passes the parity as the library's enum. setupValues.parity and setupValues.stopbits are cast to int where they feed combo box indexes. A test should run the demo-value routine for module "B" and check that the first label is HR_ACT_VALUES_B and the second is that base plus 2. It should also check that an unknown module falls back to A. Another test should read sysinfo against a fake holding-register source and confirm SysInfo_Registers holds the returned values afterwards. That test directly exercises the aliasing assumption.